On the route map the markers at the two ends of a route are the wrong way round. The route's start point shows the vehicle icon for a state, while its end point shows a plain green pin. The route should read naturally: a green pin where the route starts, and the vehicle's state icon where it ends, styled the same way the vehicle lists show it. Marker titles and snippets, which give the position date and speed, should stay as they are.

Right now CustomMapRendererAdapter gives a StartRoutePinPoint the state icon from VehicleIcon(last.State) and gives an EndRoutePinPoint the green default marker. The local names `last` and `first` show the mix-up: the code treats the start pin as the vehicle's last position. The class summary describes that same mapping. The fix is to swap the two icon choices and rename the locals to `start` and `end`, so the code no longer contradicts itself. Title and snippet still come from PositionDate and Speed for both pins.

I could leave StartRoutePinPoint with its State property and just stop reading it. But a start pin has no use for a state, so I'm removing the property from the model. The EndRoutePinPoint pattern now reads end.State, so that type has to carry State; I still need to confirm it does. Wherever the route pins are built, the code probably still sets State on the start pin. That needs a look, and the state has to be set on the end pin there instead. I'll update the summary comment as well. A test should open history tracking, find the single EndRoutePinPoint's marker by its position, and check that its icon resource is the expected vehicle drawable, probably the stopped-vehicle one for that vehicle.